In the BasicEvent constructor, the local that holds the level database version is named `str`. The name says nothing about what the value means, so the version-reporting logic is harder to read. The variable should get a descriptive name, and behaviour must not change.

The constructor starts a local at "0" and overwrites it with `assetBundleInfo.Filename` when the main level database's `AssetBundleInfo` is not null. It then assigns the local to `this.levelDatabaseVersion`. The comment above already explains that "0" is the fallback when there is no asset bundle info. Even so, the name `str` only states the type, and a reader has to follow it down to the field assignment to learn its purpose. Renaming it `databaseVersion` matches the field it feeds and the comment's wording.

I could drop the local and assign the field directly in both branches. That would change the shape of the code more than a rename does, and keeping one local keeps the default-then-override pattern clear. The rename stays within the method, so nothing else needs to change. The behaviour to keep is the same: "0" when there is no bundle info, otherwise the filename. A test, if one exists, should assert exactly those two outcomes.